Opening a saved NFO and saving it again does not give back the same file. Multi-line plot summaries, release notes and ripper notes come back with their lines run together, in the wrong order and with every hyphen removed, so "sci-fi" turns into "scifi". A list of several audio stream languages is also not restored as a list. Opening a file and saving it again should reproduce the original text exactly, so that editing an existing NFO never damages content the user did not touch.

The open routine reads the file into `words` and fills the free-text sections when it reaches the next section marker. For example, at "| Release note |" it fills `txtPlotSummary`. From the marker line it walks backwards with `value = value + words[index]; index--` until it hits the previous heading. That appends the lines in reverse order with no separators. It also picks up the marker line itself, which is why the code then strips the heading text and calls `Replace("-", "")`. That call exists to get rid of the dashed rule, but it also deletes every hyphen the user typed. Audio stream languages go into `cmbAudioStreamLanguages.Text` as one comma-joined string, and `Items` is never filled, so the saved list does not survive a reload.

I'll change the backward walk. It will start at `i - 3`, which skips what is probably the framing lines before the next marker, and prepend each earlier line with `Environment.NewLine`. It stops when `words[index - 2]` is the previous heading. The text then keeps its order and line breaks, and there is nothing to strip, so the hyphen removal goes away. This fits better than cleaning up the reversed concatenation afterwards. The same fix goes into all three sections. For audio languages, I'll split the value on commas and add each trimmed entry to `Items`, just as `cmbSubLangs` is handled.

The round-trip test should set a plot summary with two lines, a hyphen and a colon, and fill both language combos with "en" and "de". It then saves, opens, checks each field, saves the reopened document to a second file and asserts that both files have identical text.